When this pinpad driver raises its payment-refused and token-refused events, it tags the result as a parameter refusal, even though the host has actually declined the card. Consumers that branch on the transaction result therefore treat a real decline as a setup or parameter problem. Refusals should be reported as declines, consistent with the other pinpad drivers.

Right now the refusal path builds a PaymentRefusedEventArgs, and the token path builds a TokenRefusedEventArgs, and both pass OciusTransactionResult.ParameterRefusal. The text they carry is "<responseCode>: <errorMessage>", which comes from the host's answer. So these are declines, not rejected parameters, and the result code misleads anything downstream that switches on it. Another driver currently uses OciusTransactionResult.Refused here and is being moved to Declined, and the Moneris-style driver has Failure in the same place. The drivers disagree, so I am settling on Declined across the board rather than keeping a per-driver choice.

I will change only the result argument. Amount, tranDate, terminalId, cardType, authCode, captureMethod and the message string stay exactly as they are. Declined probably needs to exist in the OciusTransactionResult enum, and that change is made alongside this one. I still need to look at listeners that branch on ParameterRefusal or Refused, because they will now see Declined. A test should raise both refusal events and check that the result is Declined and that the message still reads "responseCode: errorMessage".